The editor view in the designer does not build: a key case in its keyboard handler and the result type of its hit test do not compile. The designer and the new test project depend on it, so the editor has to build again without changing how it behaves.

The keyboard handler's switch has an empty branch for shift and insert, so those keys do nothing there, while the arrow keys go to OnArrowKeyDown. It names Key.Shift, which WPF's Key enumeration does not define. WPF only has LeftShift and RightShift. Naming both on the same empty branch keeps shift a no-op from either side of the keyboard. The mouse-down path stores the result of ControlUtil.HitTest in a UIElement array. That method probably returns a sequence rather than an array, so the assignment fails.

I could retype the variable as a sequence, but materialising it with ToArray keeps the declared type. It also hit-tests once, before the nested loops over Icons.Values run. I need to check that System.Linq is imported in the file. There is no practical unit test for WPF input here, so the proof is that the editor and the test project compile.